The filter group stats endpoints for articles, automations, notifications, ticket assignments, ticket events and tickets fail when a client calls them with no query string at all. Today such a bare GET breaks inside the action instead of returning counts, so clients have to send a dummy parameter to get a response. A request with no filter should behave the same as a request with an empty filter and return the stats over everything the caller is allowed to see. This matters because "no filter" is the most common way front ends first load these counts.

Each of these stats actions takes a `[FromUri]` model, either a `FilterGroupStatsModel<TSpec>` or a `TicketFilterGroupStatsModel<TicketQueryModel>`. The action then reads `model.Filter` and guards only the inner value with `model.Filter ?? new XSpecification()`. When the request has no query parameters at all, Web API model binding probably leaves the complex parameter null rather than building an empty instance. The `model.Filter` access then throws a null reference, and the client gets a server error instead of counts. The inner `??` shows the code already intends "no filter" to mean "empty filter". The outer object is simply never guarded.

The fix is to normalise the parameter right after the auth or role check in each action: `model = model ?? new FilterGroupStatsModel<...>()`, using the matching generic type. For tickets it is `new TicketFilterGroupStatsModel<TicketQueryModel>()`. I could instead change every `model.Filter` access to `model?.Filter`. But the ticket action probably reads more than one property of the model further down, and scattering null-conditionals makes the intent harder to see. A single reassignment at the top keeps the rest of each method unchanged. I place it after `RequireAuthentication` or `RequireUserRole` so that unauthenticated or wrong-role callers are still rejected first, and the authorization order stays as it is. Other options are a custom model binder or a global action filter. Either one would touch other endpoints and behaviour I have not checked, so a local guard is the smaller change.

I need to confirm that both model types have a usable parameterless constructor and sensible defaults. In particular, the ticket stats model's other fields must default to values that the later code in `GetTicketStats` handles correctly. The inner `model.Filter ?? new ...` guards stay in place, because a model can still bind with some parameters present and `Filter` left null. Two actions share the name `GetTicketAssignmentStats`, one for assignments and one for ticket events. Each needs its own correctly typed default.

Tests should call each action with a null model and assert a successful result that matches the result for an empty `Filter`. For articles, notifications and tickets, they should cover both the operator/admin branch and the end-user branch. A further test should check that a null model combined with a missing or wrong role still produces the same authorization failure as before.